The catalog panel's item filter no longer matches the rest of the smart catalog after the move to the reworked item wrapper and filter view model. The filter still reads the old search-text and geometry properties and the wrapper's old name and parent members. The panel's filter logic needs to use the current API so that name filtering, content-type filtering and the "GIS-related items only" mode keep working as before.

Right now `Filter` lowercases `filter.SearchText` and matches names through `item.ItemWrapper.Name`. It checks `filter.Geometries` for content-type filtering. When `_showGisRelatedItemsOnly` is set, it restricts to `DatasetContents.ValidGisDatasets`. The content-type helper asks `item.ParentProjectItem` whether it is an `ICatalogPaster`. The filter view model now exposes `NameFilter` and a `ContentTypes` collection. That collection is used as a plain set through `Contains`, `Remove` and `Add` instead of flag operations. Item view models now expose the wrapper as `Item`, and wrappers expose `Parent` (the panel already uses `catalog.Parent` when loading). So I rename these references instead of adding adapter properties to keep the old names alive.

For the GIS-only mode, I pass `Enum.GetValues<DatasetContentType>()` instead of a separate list of valid datasets. The set of allowed types then follows the enum itself. Because of that, I drop the `Dimension => false` arm from the content-type switch. It needs checking that `Dimension` is no longer a member of `DatasetContentType`; if it still is, the switch's default arm has to handle it sensibly. The folder-under-paster shortcut should behave the same. A test should pin down case-insensitive name matching through `NameFilter`. It should also check that toggling a type in `ContentTypes` keeps only matching type IDs, and that GIS-only mode still admits folders under a paster parent while excluding non-dataset items.